Documents with image items whose picture data is empty or missing don't round-trip correctly. On save, no image record is written in that case, so the file can't be read back consistently. On load, a zero-length buffer is still handed to bitmap creation. Also, cloning a border item loses its per-side border widths, and old-format (version < 3) border items get their vertical position and height wrong. Saving, loading and copying these items should preserve them exactly.

In the image item's write path, image bytes go out only when there is an image stream: it writes the data via GetBuffer, limited to imageStream.Length. When there is no image, nothing is emitted. The reader, though, always reads an image size and then ReadBytes of that size, so the stream goes out of step. I'll add an else branch that writes an int 0 as the size. For fileVersion < 3 it also writes (UInt32)strLink.Length*2, which looks like the byte length of the link string in the old layout, so old-format files keep their field order. On the read side, ReadBytes with size 0 gives an empty array, not null. So the buffer != null check still lets a zero-length array reach metafile/bitmap creation. I'll require buffer.Length > 0 as well.

Separately, BorderItem.Clone passes only the border and rect, dropping _bWidthT, _bWidthL, _bWidthB and _bWidthR. The clone falls back to whatever the shorter constructor sets. I'll call the constructor overload that takes all four widths; I need to confirm it exists and takes them in T, L, B, R order. In the version < 3 read path, Y and the bottom edge use InchesFromTwips, while other old-format vertical values probably go through InchesFromTwipsY. I'll use that for Y and Height and keep X and Width as they are. Tests should cover saving then loading an image item with no image in both file versions, cloning a border item with distinct widths on each side, and reading an old-format border rect.